The level analytics report gets its ball-throw and good-throw counts wrong. This is most visible when a player leaves a level while a thrown ball is still in flight. The counts should match the throws of the current play, with tutorial throws left out, and a throw that is still open when the level is left should count as a throw. Without that, designers are reading unreliable per-level throw data.

Right now GameManScript takes a snapshot of the profile's BallThrown and BallBadShots when a level starts. At report time it uses the difference as NumBallThrows, and it derives NumGoodThrows from the bad-shot difference. Those are lifetime profile stats, so they don't follow EventManScript's view of the play. It's probably also why tutorial throws slip in. Worse, EventManScript only settles a throw in CloseThrow, so a throw that is still open when the player quits isn't counted yet. My plan is to drop the snapshot fields and read per-play counts straight from EventManScript through new Throws and GoodThrows getters.

The open-throw case needs CloseThrow to become public, and the report has to call it first, guarded for a null events instance. With no events instance both counts fall back to 0. The test should pin down two things. A normal EndNextLevel finish reports 3 throws and 3 good. Then a throw followed by an exit through pause to level select must report 1 throw and 1 good, which shows the pending throw was closed. I still need to check that the play's counters reset correctly on level start.